Dialogs that this behavior places relative to their owner window sometimes end up with no valid position. When the dialog or its owner has no explicit Width or Height and is sized automatically, the computed position is NaN. When the owner is maximized or otherwise not in its normal state, the dialog is placed wrongly on displays scaled above 100%. Dialogs should land in the right spot relative to their owner whether windows are auto-sized or fixed, and at any DPI setting.

The position is computed from three inputs. The dialog's size comes from the Width and Height properties of AssociatedObject. The owner's origin comes from Left and Top. The owner's size comes from the owner's Width and Height. Width and Height return the declared size, and that is NaN whenever a window is left on Auto or sized to content. Every later step of the arithmetic then turns NaN as well. The fix is to read ActualWidth and ActualHeight for both the dialog and the owner. Those give the laid-out size no matter how the size was declared. The variables already named ownerActualWidth and ownerActualHeight suggest the actual size was intended all along.

The second problem only affects the branch where the owner's WindowState is not Normal. There Left and Top are not reliable, so the origin comes from PointToScreen(0,0) instead. PointToScreen returns device pixels, while everything else here is in device-independent units. At 125% or 150% scaling the origin therefore comes out too large. I convert the point with the owner's PresentationSource and CompositionTarget.TransformFromDevice. That keeps the owner's own DPI, rather than assuming a fixed factor. The branch for the Normal state stays as it is.

A test should open an auto-sized dialog over an auto-sized owner and check that the computed position is finite. It should also open a dialog over a maximized owner at a scale other than 100% and check that the position falls within the owner's bounds. It is also worth a look at whether other placement code makes the same device-pixel assumption.